The material picker dialog shows a material's name and type in the tree, but when an engine material is selected, the property page does not show that material's actual values, such as densities, elastic modulus, Poisson's ratio, thermal dilatation and aliases. Users need to see the engine's real values for a material when it is selected. Merely viewing a material must not count as an edit.

At present the tree's onSelectChange hands the selected node straight to m_page.node. Nodes for the engine's materials carry only a name and a type, so the page has nothing real to show for them. The existing test could only assert that density differed from the user's edit; it could not check what the engine value is. I want the values to be read lazily, the first time a node is shown. Reading every material when the tree is built is the other option, but it would cost a call per material for entries the user never opens. So I wrap the selected node in a helper. For each key (the three alias names, profile_density, plate_density, modulus_of_elasticity, poissons_ratio, thermal_dilatation), it calls Native.materialProp with the node's name. It then applies the result with node.modify and resets node.modified to false, so that simply viewing a material does not mark it as edited.

The guards matter. A null node (for example a category) passes through unchanged. A node the user has already modified must not be overwritten by engine values. A node that already holds profile_density is already filled, which covers both nodes loaded earlier and user-made materials with their own values. Tests should check that the engine's values appear on the page in document units, such as 7850 for Q355B. They should also check that an edit of 7800 on a new material survives switching to another material and back.